Persistent members whose names contain more than one underscore lose part of their saved key. For example, "m_max_hp" is stored only under "max". Such members can then collide with other members or be saved under a misleading key. They should save under everything after the "m_" prefix, so "m_max_hp" saves as "max_hp".

Right now the naming routine in PersistentDataObject splits the member name on '_'. If there is a single part, as with "gold", it uses that as the key. If the first part is "m", it takes parts[1]. For "m_gold" that gives "gold", which is correct. For "m_max_hp" it gives only "max", and anything after the second underscore is dropped. Any other shape logs through CIdolDebug.Print and ends up under an empty key. I could rejoin parts[1..] with underscores. It is simpler and clearer to take member.Substring(2) once the "m_" prefix is confirmed, because that keeps the rest of the name exactly as written.

One edge case I need to check is the bare name "m_". Split gives two parts, and Substring(2) returns an empty string, which matches the old result. I still need to look at the condition around parts.Length to be sure names with three or more parts reach the "m" branch. Keys that were already saved in truncated form will no longer be found on load, so existing save data probably needs a look. Tests should cover "gold", "m_gold", "m_max_hp", and a name that does not fit either pattern.